The tendering controller files have piled up using directives for namespaces they no longer reference. These include the forms builder and the V2 grids. The stale imports make it hard to see what each controller really depends on, and they add noise and ambiguity risk. The controllers should import only what they actually use.

This controller file in AlneDex.BLTemplate.Mvc.Tendering.Controllers imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Forms.Builder and Fenlalio.CommonLibrary.MvcLib.ViewElements.Grids.V2. As far as I can tell, nothing in the controller body uses a type from either namespace. The related controllers have the same problem, so I'm cleaning them all in one pass, including the generated ContractNoticeViewControllerGenerated partials. For this file, the fix is just dropping those two directives. The remaining imports stay as they are, including the Paginators namespace, the TreeModel namespace and the tendering contracts.

The risk with removing an import is that some type or extension method was quietly being resolved through it. Before removing each one, I still need to check that no grid or form-builder extension method the controller calls lives in those namespaces. Removing a namespace can also change which type an unqualified name binds to. A full build of the tendering project is the real test. It has to compile with no new errors, and ideally with no new ambiguity warnings.